Several Excel helpers use names that mislead. WriteExcel methods take a full file path, yet the parameter is called outputDir. One reader calls the workbook "workSheet". Another script calls its target file path "handle" and imports System.IO twice. These names slow down anyone reading or changing the export code. I want names that say what each value holds, with no change in behaviour.

In ExcelEPPlus the reader stores excelPackage.Workbook in a variable named workSheet, then checks workSheet.Worksheets.Count and indexes workSheet.Worksheets[sheetName]. A reader expects a sheet there but finds the whole workbook, which is easy to misread next to the real sheet variable. I'll rename it to workbook. In ExcelRead.WriteExcel, and in the matching WriteExcel / WriteExcel_Djsfx methods of the Galvitec controllers, the parameter outputDir always goes straight into new FileInfo(...) as a file path; the doc comment already has to explain that it "is a file path". I'll rename it to outputPath so the comment can read naturally. In the XunHuanBeng script, handle is really the target path that gets copied from the template, written and opened, so target fits better. I'll also drop its duplicate using System.IO.

This only renames locals and parameters and removes a redundant using, so behaviour stays identical. Callers pass arguments by position, which a parameter rename doesn't break. Named-argument callers, if any, would break, so I'll search for outputDir: at call sites. Other logic is untouched: the delete-then-recreate FileInfo step, the null-Dimension handling and the worksheet indexing. No new test is needed beyond confirming the project compiles and the existing exports still write the same cells.